When a PTM variation is marked to inherit, the prescription engine still takes its setting from program P0. The fitting's first user program is now P1, and P0 is being dropped as a user program. Inherited settings should come from P1, so prescriptions match the programs that actually exist.

Today GetProgram uses the context's own ProgramSetup unless the variation inherits. When it inherits, it picks the single setup with ProgramId.P0 from the InstrumentSelectionData programs for the current side. Other parts of the code are moving the user program set from P0–P3 to P1–P4. The ResponseManager gain grid and the AutoFit "Map" lookup are switching to P1, and P0 is leaving the ProgramSlot map. So an instrument with no P0 setup would make Single throw, and inheritance would point at a program that is no longer the first. I switch the lookup to ProgramId.P1 and update the doc comment to match.

I keep Single rather than moving to SingleOrDefault. A missing or duplicated P1 should still fail loudly, as P0 did before. I should probably search for other ProgramId.P0 references elsewhere in the prescription engine. A test should check that an inheriting variation on each side reads P1's setup, and that an ordinary variation still uses the context's own setup.